Printing a script from the editor's File > Print menu is tested only by checking the settings passed to the print dialog, such as the document name and the print range. Nothing checks that a real job reaches the default printer or what comes out. I want an end-to-end check that printing a small open script on the system's default PDF printer produces one page with exactly the script's text, starting near the top-left corner. That proves the handler's narrow margins apply and not the default one-inch margins.

The existing tests in FileJobsTests open a script through modFileHandler.FileOpen, click mnuFilePrint and inspect the PrintDialog: DocumentName and PrinterSettings.PrintRange. They never let the job go to a printer, so a regression in the actual page rendering would pass unnoticed. That covers the text drawn, extra blank pages, and margins falling back to the default inch. I want a test that accepts the modal dialog and reads back what the printer produced.

The README's PDF printer is cups-pdf, and it writes into ~/PDF of the user's passwd entry. The tests redirect HOME to their registry directory, so I can't use the environment's home. I read the sixth field of the user's line in /etc/passwd instead. I open a two-line script, "hint _a" and "exit". I record the start time and use Ide.OnModal to press the dialog's AcceptButton, then click print. After that I poll for up to 30 seconds, since printing is asynchronous, for PDFs written since then. I run pdftotext -bbox on each one until the output contains "Exit". Before the file shows up the directory may not exist yet, so I guard with Directory.Exists.

I assert three things. There is exactly one "<page " element. The concatenated words read "Hint _a Exit", which pins the text and its capitalisation as the printer renders it. The first word's xMin and yMin are both under 36 points, half an inch. The handler's 0.1 inch margins satisfy that, while a one-inch default (72 points) plainly fails. This needs System.Text.RegularExpressions imported. The test depends on cups-pdf and poppler being installed, and I note the cups-pdf dependency in a comment.